Codex can end up running Claude Code. When a Codex npm shim (such as codex.cmd) names a program that cannot run, the shim handling falls back to a Claude Code install in the same folder and returns that instead. The same happens when a user picks a Codex shim through the Locate dialog. A Codex shim should resolve only to what it names, or to nothing. Also, when several ChatGPT editor extensions are installed, the newest should be preferred by version number, not by name text, so that 0.10 is chosen over 0.9.

Today `ClaudeCli.Command` accepts an .exe as it is and sends .cmd or .bat files to `FromNpmShim`. That method tries the program the shim names first. If that fails, it falls back to a list of paths under the package folder in this order: bin\claude.exe, claude.exe, then cli.js run by a node.exe beside the shim. `CodexCli` reuses `ClaudeCli.Command` for every candidate it collects, and the Locate dialog validates whatever file the user picked with it, whichever provider is active. As a result, a codex.cmd whose target cannot start, sitting in an npm folder that also holds Claude Code, comes back as Claude Code's claude.exe. The plug-in would then launch the wrong CLI under the Codex label without any sign of it.

The shim parsing is shared work, and I want to keep it in one place. So I will add a parameter saying whether the caller wants Claude Code, with a default of true so existing Claude callers stay as they are. When it is false, `FromNpmShim` empties the fallback list before it looks at anything. Only the shim's own target is left, so another CLI's shim runs what it names or returns null. I considered a separate shim reader for Codex, but it would duplicate the parsing. I also considered filtering out claude.exe after the call, but that would be fragile, and cli.js run by node would still slip through. `CodexCli` will pass false for every candidate. The Locate dialog will pass `Provider != "codex"`, so picking a Codex shim there is judged the same way. Any other callers of `Command` probably still need a look to confirm that the default is right for them.

The second problem is in how `CodexCli` orders the openai.chatgpt-* extension folders under each editor's extensions directory. It sorts them by name in descending order, and text comparison puts "…-0.9" ahead of "…-0.10", so an older build can win. `ClaudeCli` already has `VersionIn`, which pulls a 2–4 part version out of a folder name using TryParse and ranks anything unparseable as 0.0, so it sorts last. I will make it internal and let its pattern also match after "chatgpt-", alongside "^" and "claude-code-". `CodexCli` can then sort by that version. This is better than writing a natural-sort comparer, because the Claude extension ordering already depends on the same helper.

Some edge cases. A chatgpt folder name with no readable version becomes 0.0 and goes to the end instead of throwing. Folders with equal versions keep the order in which they were enumerated, since the LINQ sort is stable. The new "chatgpt-" alternative could in principle change what `VersionIn` returns for Claude folder names. The pattern tries "^" first at position 0 and needs digits to follow, and Claude extension names are unlikely to contain "chatgpt-", so I expect no change there. Inside each extension, the x86_64 build is still tried before the aarch64 build.

The doc comments should also change. The note on `Command` and `FromNpmShim` should say that the Claude Code fallbacks apply only to Claude Code. The summary on `CodexCli` should say that a shim runs only its own target. The comment above the extension sort should say newest version first.

For tests, I want a temporary folder holding node_modules\@anthropic-ai\claude-code\bin\claude.exe, plus a claude.cmd and a codex.cmd that each name a script, with no node.exe beside them. `ClaudeCli.Command` on claude.cmd should still give exactly that claude.exe. `CodexCli.Find` on codex.cmd must not return it. A version-ordering check for "chatgpt-0.10" against "chatgpt-0.9" would pin down the sorting fix as well.